The shared device, licence-feature, result-light and view-type enumerations in Verifier.Device now use one common naming. This report control still refers to the old member names, so it no longer builds against them. Each report control also carries its own names for the same camera, laser and demo concepts, which makes the code hard to read and keep consistent. The report control should use the common names throughout. Camera devices, laser heads, the demo watermark, red/green status marking and the light text must print exactly as before, and the control should report the common text view type.

This control builds a printable text report from `_scanresult`. It decides several things from shared enumerations. `ViewType` returns `ViewTypes.MultiReport`. A demo banner and a demo-unit line appear when the result's features contain `LicencedFeatures.DemoDevice`. Device branches test six `digiCheck…` types for light source and objective, two of them for the camera serial number, and `idmaster`/`PG_LASER` for the laser head serial. Status marking compares against `ResultLights.green`, `red`, `none` and `NotGraded`. None of these old names match the unified set any more. The sibling report controls also use different old names for the same devices and flags, and they are being moved to the same common members.

The mapping I'm applying is as follows. The six camera types become `DevMLV`, `DevMLVPlus`, `DevMLVCube`, `DevMLVCubePlus`, `DevCK2D` and `DevCK2DPlus`. The camera-serial pair becomes `DevMLVCube`/`DevMLVCubePlus`. The laser pair becomes `LS2020`/`LS2020Plus`. The demo flag becomes `DemoMode`. For lights, green becomes `Good`, red becomes `Fail`, none becomes `Warning`, and `NotGraded` becomes `NoDecode`. `ViewType` returns `ViewTypes.Text`, as the other report controls now do. I'll rename in place and leave the structure alone.

The code itself points to another option. A comment says the camera list is repeated in three places and every copy must change together, so a single helper for "camera device" looks tempting. I'm not doing that now. The same lists live in several sibling controls, and the lists are not identical: here the objective branch checks all six types, while other controls check only the four MLV types. Folding them behind one helper could quietly change which devices get the objective and camera lines. A pure rename keeps the behaviour exactly as it is. I just have to make sure all three copies in this file, including the one near `GetLightSourceString(false)`, get the same six names.

The light text needs a closer look. It translates with the key "SymbolResult.Text.Light." plus `StatusLight.ToString()`. After the rename those keys end in Good, Fail and Warning instead of the old names. The localization resources probably need matching entries, or the lookup will fall through. If it falls through, `strLight` keeps its default, which is now the string "NoDecode" rather than "NotGraded". Any other status still goes to the "Light.Fail" key. I also need to confirm that `Warning` really takes the place of `none` here. In another control, `NONE` is being mapped to `Fail` instead, so the old meanings were probably not uniform, and that should be checked against the enum definitions. The code-content line turns red on `Fail`. The profile-class lines add the red symbol whenever the light is not `Good`. That keeps the same condition shapes as before.

Beyond this file, every other control with the old names needs the same treatment. The sibling reports and the graph control are already being updated. Anything that switches on `ViewType` should be checked, because it would previously have told these reports apart by `MultiReport` and the other values. Any code that persists `ResultLights` or `DeviceTypes` by name, or casts them to integers, also needs a look in case the underlying values moved.

Tests should render a report for each of the six camera types, with and without a known objective. They should check that the camera-serial line appears only for the two Cube types, and that the laser-head line appears for `LS2020` and `LS2020Plus`. They should also pin down a result flagged `DemoMode`, checking the banner and the demo-unit text along with the document's demo status. Finally, they should check results at each light value for the red markers and the translated light text, and assert that `ViewType` reports `Text`.